A save file today can name any .NET type through its embedded type names, and loading creates whatever it names. Loading should accept only the game's own save data and the plain values, engine vectors and collections it is built from, and refuse anything else.

SaveLoadManager's Settings use TypeNameHandling.All and have no binder. The LanleTix settings, which the binary entries probably go through via ByteArrayToObject, use TypeNameHandling.Auto with FieldsContractResolver, also without a binder. So on both paths any "$type" in the file is resolved and built, for example a System.Text.StringBuilder from System.Private.CoreLib. A fixed list of allowed names would have to track every save pack. Instead I'll subclass DefaultSerializationBinder so normal resolution stays unchanged, then check the resolved type. Allowed are types from the game's assembly, value types from the assembly that holds Vector3, primitives, enums, string, decimal and Type. Arrays are checked through their element type. A generic passes only if its definition is the game's own or lives in System.Collections.Generic, and then every type argument is checked recursively. Anything else throws JsonSerializationException, the same kind of error a bad save already raises.

The same binder has to go into both settings objects. Otherwise one path stays open. The LinQ All call may need a using; I'll check that. The test should show that VersionSave deserializes with its version intact and that StringBuilder is rejected, both through manager.Settings and through ByteArrayToObject. That means the test file needs System.Text, LanleTix and Newtonsoft.Json.